The explorer bar band does not hook up properly to Internet Explorer. When the browser hands the band its site, the band should keep that site, find the hosting browser through it, and let listeners know the browser is attached. When the browser finally passes a null site, the band should let go of both. Keyboard focus is also unreliable: clicking into a text box or other child control inside the band should give the bar keyboard input, and leaving the band should release it.

The IObjectWithSite region has GetSite returning BandObjectSite, but nothing in this file takes the site from the browser and sets it. So BandObjectSite and Explorer probably never get filled in, and OnExplorerAttached never runs. I'll add a SetSite that casts the incoming object to IInputObjectSite and clears Explorer first, so that the browser's final SetSite(null) drops both references. For a real site I query its IServiceProvider for the browser. SID_SWebBrowserApp and IID_IWebBrowserApp share the GUID 0002DF05-…, so I pass that one GUID for both the service and the interface. Internet Explorer may return a plain COM object rather than an SHDocVw.WebBrowserClass, so when the direct cast fails I wrap it with Marshal.CreateWrapperOfType. After that I raise ExplorerAttached.

The focus handling is the other half of the problem. GotFocus and LostFocus only fire when the UserControl itself holds focus. Because focus almost always lands on a child control, the site hardly ever hears OnFocusChangeIS(this, 1), and the ActiveControl null check in OnLostFocus is only a guess at whether focus is still inside. Enter and Leave are raised for the control together with its descendants, so I'll move both calls there and drop the ActiveControl check.

A test should check that SetSite(null) leaves both BandObjectSite and Explorer null. It should check that a valid site raises ExplorerAttached exactly once. For focus, tabbing from one child control to another should send no notification, while moving focus into the band and out of it should send 1 and then 0.